The desktop window misbehaves in several related ways. The always-run extended style is not picked up from the style flags, the transparency setting changes the opacity of the wrong window, and the display scale factor is set in the wrong resolution case and even when scaling is turned off. Messages skip the window's original procedure. Clicks on the menus built from the Lua menu table are not routed to their handlers. The window should honour its style flags, fade only itself, scale only when enabled and appropriate, keep its original message handling, and respond to its own menu items.

Right now the flag sync builds `maskAlways` by shifting a single bit left by `WinApi.StyleEx.ALWAYS_RUN`. That only works if the enum value is a bit index. `ALWAYS_RUN` is already a mask value for `_styleEx`, so the shift lands on the wrong bit and the always-run check never matches the real flag. The fix is to cast the enum straight to `i64`. I also update the comment, so nobody brings the shift back later.

At the end of the same sync, `SetWindowOpacity` is called on `WinApi.HWND_DesktopTopMost`. The transparency state belongs to this window, and fading the top-most desktop handle is the wrong target. I pass `_hWnd` and keep the 0 or 255 choice driven by `App._desktop._isTransparent` exactly as it is.

The scaling block is backwards. It sets `_scaler.scaleFactor` only when the reference resolution is larger than the monitor in both dimensions. That is the case where the content does not fit, and that case should fall to the else branch. I flip it to `<=` on both axes, so the ratio of `ReferenceResolution[0]` to the controller window width applies when the design fits the monitor. I also wrap the assignment in `IsScalerEnabled`, so a disabled scaler is never touched. One edge case: a reference resolution that fits on one axis but not the other now goes to the else branch, where before it skipped the first branch anyway. That else branch is unchanged, and I still need to look at it to confirm it suits that mixed case.

The window procedure already stores `_defaultProcPtr` and returns it early in one path, so this window is subclassed. Even so, every message goes to `DefWindowProc`, which drops whatever the original procedure did for this window. The right chain is `CallWindowProc(_defaultProcPtr, ...)`. The value it returns is still the default answer for the early returns, including the lifecycle check, so the flow after it stays the same.

Menu dispatch has two halves that have to agree. Window-menu and group items get their IDs from `iArgs[0] | CUSTOM_NOTIFY_MENU`, and `WM_COMMAND` treats a message as a custom menu command when `wParam & CUSTOM_NOTIFY_MENU_MASK` is non-zero. I am changing both sides together. IDs become `iArgs[0] + CUSTOM_NOTIFY_MENU`, so an argument whose bits overlap the marker can no longer collapse into the same ID as another item. The test becomes `== 0` against the mask. The handler still reads the menu ID from the low 16 bits of `wParam`. I need to confirm against the actual values of `CUSTOM_NOTIFY_MENU` and `CUSTOM_NOTIFY_MENU_MASK` that an added ID fits in that low word, and that the `== 0` test accepts exactly these items. If the ID and the test disagree, the menu stays dead. Other places that build or compare menu IDs probably need the same `+` form, and I should search for them.

For tests, I would check four things. First, a window whose `_styleEx` has only `ALWAYS_RUN` set produces a non-zero `maskAlways` match. Second, toggling transparency changes the opacity of `_hWnd` and not the top-most handle. Third, `scaleFactor` changes only when both reference dimensions are within the monitor and the scaler is enabled. Fourth, a `WM_COMMAND` carrying an ID built by the menu loader reaches the handler with the expected low-word ID, and a message the original window procedure handles still gets its result back through the subclass.